A connection resolver can resolve a Connection or a RelationalConnection, but it has no way to drop what it resolved. After credentials or settings change, callers keep getting the stale result. They need a way to make the next use of that connection resolve again from scratch.

The resolver interface has only Resolve overloads, one for Connection and one for RelationalConnection, and each returns a bool. Anything a resolver works out for a connection probably stays attached to it with no supported way to clear it. So a change to the connection's details, or a failed resolution, can leave old state in place. I want a Reset overload for each connection type to match Resolve, so callers can ask for a fresh resolution without knowing how each resolver stores its results.

The unavailable-service resolver throws NotSupportedException from Resolve. Reset should do nothing there instead of throwing, because nothing was ever resolved and there is nothing to forget. Every other implementation of the interface still needs a look and will need both overloads. A test should check that Reset on the unavailable resolver does not throw, and that after Reset on a working resolver the next use resolves the connection again.